In the interactive console loop, what happens after a command fails is inconsistent. If "delete" is typed in a state with no Delete action, the usage text prints twice. If "pick N" fails, the usage text prints once or, probably, not at all, depending on why it failed. Any command that can't be carried out should print the usage text exactly once. Any command that works should redraw the view.

Right now the read loop handles "filter", "pick N" and "delete" inline with continue statements. Two places print Commands: the loop's final else branch and Click, which prints when the top state's model has no method of the requested name. So "delete" with no Delete method prints the usage twice, once in Click and once in the loop. A failed "pick" just continues, so it relies only on Click's printing. Click probably has other ways to return false after the method lookup, and in those cases nothing is printed. I want one place to decide between Show and printing Commands.

I'll move command interpretation into a helper that takes the trimmed line and returns whether it succeeded. "filter" enters the picture-site dialog and returns true. "pick N" with N in range returns Click's result. Anything else returns true only for "delete" when Click succeeds. The loop then calls Show on true and prints Commands on false. Click stops printing and only reports failure. A pick whose number is out of range or not numeric falls through to the delete check, so it fails and prints usage once. I still need to check whether any other caller of Click depended on it printing. A test should cover an unknown command, delete in a state without Delete, and a bad pick index, each printing Commands exactly once. It should also check that a valid pick or filter calls Show.